When the two-row layout options dialog opens, the first child is preselected, but no radio button shows which row it is in. The user has to click away to another child and back before the top or bottom choice appears. Please make the dialog show the preselected child's row as soon as it opens. Just showing a child's row must never move it: it should keep its place and its order within that row. Opening the dialog for a layout with no children must not fail. The three-row options dialog needs the same fix.

The constructor fills the fields and only then attaches the TextChanged and SelectionChanged handlers. Its doc comment says this is so that filling triggers nothing. The side effect is that the preselected child never reaches childrenElements_SelectionChanged, so the radio buttons start blank. The obvious fix is to call the handler once after wiring it up. The catch is in the Checked handlers. topRadioButton_Checked and bottomRadioButton_Checked remove the child from both rows and then add it again. Going by the three-row dialog, the selection handler probably clears the buttons and then sets one to true, which fires that button's Checked handler. So just displaying a child's row would pull it out of its row and append it at the end, changing the order. That probably already happens whenever the user clicks a child in the list.

I don't want to detach and reattach the Checked handlers around the selection code, because that spreads bookkeeping into every caller. I'd rather make each Checked handler idempotent. If b.getPosition reports the child is already in the target row, return early. Otherwise it must be in the other row or in neither, so I only need to remove it from the opposite row before adding it. The remove from the target row becomes redundant and goes away. getPosition and its Position enum still need a check on RibbonTwoRowsLayout to confirm they behave the same way for a child that sits in neither row. I also need a null guard on SelectedItem. With an empty list, the explicit call reaches the handlers with nothing selected, and the cast of the selected item would throw. The cast to RibbonHalfButtonGroup still throws for other child types, and the comment keeps saying so.

The three-row dialog gets the same treatment: the explicit call, the null guard and the same-row early return, while it keeps removing the child from all three rows before adding it. Tests should check that opening the dialog on a child in the bottom row checks the bottom button and leaves both rows' order untouched. They should also check that an empty layout opens without an exception, and that clicking the other row moves the child there exactly once.